When a watch tree is shown in the Foresee context, right-clicking a node only offers the ordinary watch menu items. The Foresee-specific actions cannot be reached from that menu, so users have to look for them somewhere else. In the Foresee context, the node's context menu should also list the Foresee items. Outside that context it should stay as it is now.

Right now the ContextMenuItems property rebuilds its collection on every read. It asks the tree's WatchControlMenuFactory for the menu items for the node's current context data and turns each view model into a 14 by 14 control. Nothing in it looks at which context the tree is in, so a Foresee tree gets exactly the same menu as any other. The tree already carries a Context value and a ForeseeMenuFactory. So the fix is to append the Foresee factory's items after the regular ones, and only when Tree.Context equals SolvaVexContext.Foresee. Otherwise I append an empty MenuItemViewModel sequence. That keeps the single rebuild-on-read expression and the shared icon size. The Foresee items could go into the watch menu factory itself, but that would tie that factory to the context. Keeping the choice here leaves each factory focused on its own items. I need to import the factory namespace for SolvaVexContext and MenuItemViewModel.

The MagicWandMenuItems property keeps its current expression. Whether Foresee items belong there too still needs a look. In the Foresee context I call GetContextData twice, once per factory, which is probably cheap, but I should confirm that. A test should check that a Foresee tree's menu holds both sets of items, regular ones first, and that a non-Foresee tree's menu gets no Foresee items.